The riser/one-line diagram tests cover drawing a riser and adding a booster feeder, but nothing exercises Circuit Update or Circuit Remove. Circuit Update should redraw a picked circuit from the model, so a device added to that circuit since the last draw (and marked to show on the one-line) appears, alongside the existing devices, with no error dialogs. Circuit Remove should delete the picked circuit's graphics from the current view while leaving the model circuit and the panel graphic intact. Both behaviours need to hold and be pinned by tests so later regressions are caught.

The test helper `Draw()` builds a riser through `RiserTests.DrawRiser()` and clears the list of shown dialogs. The document-level defaults that say which circuit segment to use for fire feeders, `OLD_feeder_default_Fire` and `OLD_feederType_default_Fire`, are currently written only inside the booster feeder test, in the same transaction that models the booster. Any other test that triggers a redraw runs against a project with no default segment, which is not how a real project is set up.

Circuit Update redraws a circuit, and redraws take the project's default circuit segment. So before I write an update test I move that option setup into `Draw()`, in its own "Options" transaction committed right after the riser is drawn. The booster test keeps its own transaction for modeling the booster but no longer writes the options, since every test now gets them from the helper. I prefer this to copying the four lines into each new test: the setting describes the project, not one scenario, and keeping it in one place stops the tests from drifting apart.

The update test models a Horn fire alarm device, sets `iShowOnOneLine` to `iYes` on its instance info, adds it to the existing `r.circuit` with `AddToCircuit`, and asserts that the call returns true, all inside one transaction. Then it queues the existing device's one-line graphic as the pick and runs `cmd_Riser_3_3_CircuitUpdate`. It should assert that the command succeeds, that no dialog was shown (I fold the main instruction and content together so any failure message shows up in the assertion output), that the horn now has a graphic in the view, and that the original device still does. That last check matters because a redraw that drops and rebuilds graphics could lose the device that was picked.

Running the update probably reaches the branch-circuit generation code, where `GenerateBranchCircuit` calls `DMUtil.Move` on an editable instance. The command may call this outside an open transaction, and then the move would fail. I wrap the move in a transaction that starts only if the document allows it and commits only if it started, so it works both inside and outside an existing transaction. Callers that already hold a transaction should behave as before, but I still need to check the other callers of that path.

The remove test picks the device graphic, runs `cmd_Riser_3_4_CircuitRemove`, and asserts success. Afterwards the picked graphic must be invalid, and `DeviceFromModel` must return null for the device in this view. The model side must survive: `r.circuit` and `r.panelGraphic` must both still be valid objects. That panel check matters because the panel feeds other circuits, and removing one branch circuit must not delete upstream graphics.

Edge cases worth keeping in mind: the horn has to be flagged to show on the one-line, or the update would rightly skip it and the test would fail for the wrong reason. And the options transaction in `Draw()` has to commit before any command runs, so the commands read the saved values.